The worker routines that write the NSEC spread file and the BSE FUT/PF file signal their done events before the writer is closed. On success the signal comes after the contract loop, and on failure it comes at the top of the catch block. A thread waiting on `_doneEvent[3]` or `_doneEvent[0]` can therefore wake up and read a file that is still open and missing its trailing blank line. Waiters should be released only once the file is fully written and closed, whether the routine succeeds or fails.

Each routine writes its contracts with a StreamWriter (`moSpreadThread_NSEC_StreamWriter` and `moFUTPFThread_BSE_StreamWriter`). The try block sets the done event after the loop. The catch block also sets it, before the stack-trace line number lookup, so that a failure in that lookup cannot leave a waiter blocked. The finally block then writes a blank line and closes the writer. Because `Set` runs before `Close` on both paths, a waiter can open the file while it is unflushed or still locked.

I am moving the single `Set` call to the end of the finally block, after `Close`. Finally runs on both the success and failure paths, which covers both. It also runs after the catch body, so an exception thrown by the `GetFrame`/`GetFileLineNumber` lookup still leads to the event being set. That keeps the guarantee the old comment gave, without setting the event twice. Keeping a set in both try and catch and just reordering them would not help, because finally would still close the file only after the signal. The unused `lReturn` locals go away with the catch-block sets.

One edge case remains. If the blank-line `WriteLine` or `Close` itself throws, the event is never set and a waiter could block. Guarding that would need its own try/finally, which this change does not add. Whatever waits on these events probably needs a look to confirm it expects the file closed. A test should run each routine on a normal input and on an input that throws. In both cases it should check that the event is signalled and that the file can then be opened and ends with the blank line.